The frame-building code for the POS terminal protocol is hard to read. One frame writes the acknowledgement and end-of-text bytes as bare numbers (6 and 3), a checksum sits in a variable named b2, and the terminal-ID bytes sit in a variable called maketStream. I'd like these to read clearly, with names and values that match the protocol, and with no change to the bytes that go out on the wire.

The acknowledgement builder writes 6 and 3 into the buffer. The comment right below already calls them ACK and ETX and works the check byte out as 0x7F ^ 0x06 ^ 0x03. The other builders already use the named STX, so I'll use ACK and ETX here too. I'll rename b2 to crc, since it holds the result of calcCrcLoop over the first index bytes. It is computed before its own slot is written, so only ACK and ETX are covered, and that stays as it is. I should confirm that ACK and ETX are declared in this class with values 6 and 3, as the comment suggests. If they aren't, I need to add them, or the frame changes.

The two frame builders for the 'E' and 'X' commands each load the ASCII bytes of _idTerm into a variable named maketStream. It's unclear what that name means, and idTerm says what it holds. Nothing else changes: the loop bound of _idTerm.Length - 1, the 48 byte and the command letters all stay. The checked block also stays, so overflow behaviour is unchanged. This is a pure rename and swapping literals for constants. A test should check that the acknowledgement frame is still 0x06, 0x03, 0x7A, and that the 'E' and 'X' frames for a sample terminal ID are byte-for-byte the same as before.